The private counter that tracks how many files (or, for load actions, lines) an operation touched is misspelled "effected" rather than "affected". The typo sits in every place the dialog's rebuild, save, load and delete paths record their count, so anyone reading or searching the code meets the wrong word again and again. The field should carry the correct spelling throughout. Nothing about behaviour or the public surface should change: callers that read the existing public FilesEffected property must keep working untouched, and the reported counts must stay exactly as they are.

Today the dialog keeps a private long, m_filesEffected, starting at 0, with a doc comment saying that for load actions it holds lines processed rather than files. Each operation writes to it. The rebuild-all path and both save paths copy callback.FilesProcessed. The two load paths copy callback.LinesProcessed. OnProgress_Delete sets it from the fileCount argument. The per-camera rebuild loop overwrites it on each pass, and a comment there mentions the field by name. The public FilesEffected getter returns it.

The problem is only the spelling. "Effected" means brought about, and "affected" is what is meant here. Because this field is private, renaming it to m_filesAffected touches only this file. Every assignment has to change, along with the getter's return expression and the identifier inside the per-camera rebuild comment, so that the comment still names a real field. A half rename would not compile, and a missed comment would quietly mislead, so I'll search for every occurrence of the old name in the file before calling it done.

It is tempting to go further and rename the public FilesEffected property too. I'm leaving that alone. That property is the dialog's outward contract, and other code in the project probably reads it after an operation finishes. Renaming it would widen a spelling cleanup into an API change that callers would have to follow. Keeping the public name and fixing only the private backing field gives the correction where it costs nothing. The mismatch between FilesEffected and m_filesAffected is a small wart, but an acceptable one.

I also won't touch the semantics while I'm in here. The per-camera rebuild loop overwrites the count on each pass and ends with the last camera's count rather than a total. Load actions put line counts into a field named for files. Those are existing behaviours the comments already describe. Changing either belongs in a separate decision, not in a rename.

Edge cases are few. The field is a plain private member with no reflection or serialization by name visible in this file. Still, I should make sure nothing else in the project reaches it by its string name, for example through designer code or reflection. That is unlikely for a private field but worth checking before I commit to the rename.

For testing, this is a pure rename. The main check is that the project compiles and that FilesEffected returns the same values as before. A test that runs a delete through OnProgress_Delete with a known fileCount should see FilesEffected report that count. A rebuild-all or save with a stubbed callback should surface callback.FilesProcessed. A load should surface callback.LinesProcessed. The per-camera rebuild should still end with the last camera's count.